Navigation methods such as TaxCodePayeeTaxCodePayerFKs take a caller-supplied sqlFilter string and paste it straight into the query text without any checking. Anything that is not a plain filter condition should be turned away before a query is built, and every model should behave the same way.

Today TaxCodePayeeTaxCodePayerFKs checks whether the trimmed, lowercased filter starts with "order by". If it does not and is not empty, it prefixes " and ". It then concatenates the result onto the select from vwTaxCodePayee, keyed on EntryID, with "order by EntryId desc" as the default ordering. Beyond that prefix, the text itself is never examined, so whatever the caller passes reaches the database. The filter is free-form expression text, so binding it as a parameter is not an option without reworking every caller. Instead I put one guard at the top of each method: CRUD.IsFilterCondition, throwing an Exception with the message "Invalid filter" before any string is assembled.

This method sits inside #if REPEAT, and its comment says the live version is built in TaxCodePayer.cs. That file probably needs the same guard, and it still needs a look. The same one-line guard goes into every sibling *FKs method across the models.

Edge cases:
- An empty filter must still pass.
- This method also accepts a leading "order by" clause. I need to confirm that IsFilterCondition allows that form, or that ordering will quietly stop working.
- A null filter would already fail at Trim, and the guard should not make that worse.

Tests should pin down that an empty filter passes, that a simple condition and an "order by" filter still return rows, and that a filter which is not a single condition throws with "Invalid filter".